The help window still switches on the search verdicts by names that no longer fit what they mean: a missing index, an empty question, and a doubtful match. The window should follow the current verdict names while keeping each outcome's behaviour: the installation warning, the welcome screen, and the explanation instead of the result count.

Today the window switches on respuesta.Veredicto. ManualAusente sets the "not available" status and raises an Aviso that sends the user to support and WhatsApp. SinPregunta shows respuesta.Motivo and calls MostrarBienvenida. In the default branch, Sugerido shows Motivo, and every other verdict shows "{n} resultado(s)". The verdict enum is probably being renamed alongside this, and the permission verdicts in AyudaService also get new names. If so, this switch no longer compiles against the old members. I will rename the references in place rather than keep the old names as aliases on the enum, because two names for one verdict would let callers drift apart.

The mapping has to stay one to one. If the doubtful verdict were mapped wrongly, it would fall into default and show a count instead of the explanation. If the empty-question verdict were mapped wrongly, the welcome screen would disappear. The cases between these two branches still need a look, to check that they use the current names. A test should feed each verdict through this handler and check the result. The missing-index verdict should produce the warning. The empty question should show Motivo and the welcome screen. A doubtful match should show Motivo, and the remaining verdicts should show the result count.